The success check on service and logic results uses an unreadable method name, and a second unreadable name appears on the service result type. Call sites that guard on "did this call succeed" are hard to read and review. A single clear success method name is wanted wherever results are checked.

In this file, two places guard on the result of a fetch. After loading a batch, the method returns early, applying and announcing nothing, when `item.__x___________x_xxx____x()` is false. A File lookup returns null when `items.__x___________x_xxx____x()` is false; otherwise it returns the first entity whose Type is File. The method name says nothing about intent. The service-result base uses a different unreadable name, `__xxx__xxx_xx_x___xx___`, for what is probably the same check. I plan to give both the name `Succeeded` so every guard reads the same, and also to give the service result's error factory a clear name, `CreateError`.

This is a rename only, so the conditions and early returns stay exactly as they are. Every caller has to move together, including the casts to `ResponseBase<...>` and `ServiceResultBase<...>` in other files and the paste and cut paths. Otherwise the build breaks. A test should pin down that a failed result still returns early, or returns null here, and that a successful one still yields the File-type entity.